In the main window, Ctrl+B is bound to two menu items at once: the clipboard import (biFromClipboard) and the data backup (biBak, "数据备份(&B)"). Pressing it is ambiguous. One action should own Ctrl+B so the shortcut does one predictable thing.

Right now InitializeComponent gives biBak the DotNetBar shortcut eShortcut.CtrlB. The summary comment above InitializeComponent itself says that biFromClipboard and biBak both register Ctrl+B. With two items on the same key, what actually runs depends on how DotNetBarManager settles the clash. That is unclear to users, and firing a backup when they meant to paste from the clipboard is a bad outcome. I'm keeping Ctrl+B on biFromClipboard and dropping it from biBak. Paste-like import is the frequent action. Backup is rare and still reachable from the menu and through its "&B" mnemonic in the item text. I'm not giving biBak a different key, because picking a new binding risks another collision.

The note in the comment about the double registration also has to go, since it will no longer be true. Other shortcut assignments elsewhere in the designer code probably deserve a quick check for similar overlaps. A test should pin down that Ctrl+B triggers only the clipboard import, and that the backup menu item still dispatches its command when clicked.